While the level editor is open, tracked poses from the Unity tracking provider still feed into gameplay, so the headset and controllers keep driving game logic where they should not. Tracking should stay silent while editing. The provider should also serve the state and button-state roles other services expect.

Today UnityTrackingProvider only implements ITrackingProvider. GetSample creates a sample with TrackingSample.Create(true), then fills it in a try block from the node states that UnityTrackingBehaviour collects. Nothing checks whether the level editor is active, so poses keep flowing while the user edits. The simplest fix is to return the freshly created sample right after creation when Plugin.isLevelEditorActive is true. That skips the node read entirely and avoids any partial fill. I prefer this over guarding inside the try or at each consumer, because every caller of GetSample is covered from one place. I still need to check what Create(true) yields, whether the flag means "valid" and whether consumers treat that as real data or as empty.

I'm also declaring IStateProvider and IButtonStateProvider on the class so it can be resolved under those interfaces. GetButtonState already returns a default ButtonState, but I need to make sure every member those interfaces require exists here. The DI registrations elsewhere probably need updating too. A test should set Plugin.isLevelEditorActive, call GetSample, and check that the result equals an untouched Create(true) sample with no node data. It should also check that normal behaviour comes back once the flag is cleared.